The code management and meal management forms each pull in NLog only to write a stack trace when a database call throws. The exception is then swallowed, and the user sees only a generic "failed" message. These forms should no longer depend on NLog. A database failure during save should surface as an error instead of being quietly logged and turned into an ordinary failure message.

Right now the code-registration handler wraps the switch on CODE_TYPES[cbKind.SelectedIndex] in a try/catch. Any exception from dbm.insertCompanyList, insertDepartmentList, insertJobPositionList, insertUserContractTypeList or insertAdjustReason goes to logger.Error. res then stays 0, so the user gets "코드 등록 실패", the same message as a normal zero-row insert. The meal form does the same thing around deleteAllMealSchedule and the insertMealSchedule loop, setting res to 0 in its catch. The static logger and the using NLog exist only for these catch blocks. So I am removing the directive, the logger field and the try/catch in both forms, and the calls run directly.

I am not keeping a catch that shows a message box. A catch would still fold a thrown exception into the same result as an insert that returned 0, and that hides what actually went wrong. The consequence is that an exception now leaves the handler before MessageBox.Show runs. Whether something higher up, such as an application-level handler, catches it still needs a look. The meal save is riskier: it deletes all schedules first, so a throw partway through the loop can leave the table partly filled. That was already true before, but now nothing reports it in a friendly way. I should also check whether any other class still uses NLog before dropping the package. A test should confirm that a successful insert still shows the completion message, that an insert returning 0 still shows the failure message, and that a throwing DBManager call now propagates instead of producing the failure message.